The HomeBase controls no longer build against the current data model. This control still uses the old vehicle-type and steering-box enum member names. Its references to `FrameType` are also ambiguous now, because more than one imported namespace offers that name. The control should compile again and keep exactly the same behaviour: the default vehicle is still a car, and the steering-box choice still decides the same way. That matters because the screens and their tests cannot run until it builds.

Today the control builds a default `Vehicle` with `VehicleTypes.Passenger`. It does this when a new registration number is typed in, and again when the combined-vehicle panel is visible. It also switches on `SteerboxMeasureType.Double`, `Single` and `DefaultDifference` to decide whether the steering box is measured on both sides. Those members no longer match the enums in `CALVENIA.HomeBase.Data`, which now name them `Car`, `DoubleSidedSteeringbox`, `SingleSidedSteeringbox` and `BasedOnAxleType`. On top of that, the file imports several namespaces, and probably more than one of them exposes a `FrameType`, so every bare use of that name fails to resolve.

I will rename the enum members in place rather than add compatibility aliases on the enums. Aliases would keep two vocabularies alive and invite the same drift again. For `FrameType`, I will use a file-level using alias that points at the Data type, the same way the neighbouring controls do it. Qualifying each use would also work, but it would scatter the fix. The mapping has to stay one-to-one. Double-sided still returns true and single-sided returns false. The axle-type-based case still returns true unless the axle is `AxleTypes.ToeFrontAxle`, and the default still returns true. The fallback that casts `_navigationParent.SelectedVehicleType` stays as it is.

The same renames and alias probably still need applying in the other views and view models that were written against the old names. I still need to check that the integer values of the renamed members are unchanged, because `VehicleType` is stored as an int. A test should pin down how steering-side visibility depends on vehicle type: it is shown for a truck and hidden for a trailer.